The viewer resize modes do not line up with the main window's Resize menu, so picking a menu item or showing its check mark cannot map straight onto a viewer's mode. The modes should follow the menu, and this dialog's two pattern previews should keep fitting the whole pattern in view.

This dialog creates two pattern previews, originalpattern and resultpattern, and sets both to ResizeModeList.Zoom. ResizeModeList is being redefined so that each value matches a Resize menu Tag from 0 to 12, in menu order. That lets resize_Click cast the Tag directly and checkMenusItems compare the Tag with viewer.ResizeMode. The new list has no plain Zoom. It has only fixed percentages such as Zoom100 or Zoom50, plus the fit modes and FreeScale. So this file needs a new value for each preview or it will not build.

Zoom here probably meant scaling the pattern to fit its box. FitWindow is the nearest match, and BrightnessTool maps its old ResizeToFit previews to the same value. I am not choosing Zoom100, because that would show the pattern at its natural size and could crop it. Another dialog maps its old WidthCorner patterns to FitWidth, but nothing suggests this one tracked width only. One point still needs a look: whether FitWindow enlarges small patterns the way the old mode did. A test should check that both previews report FitWindow, and that the Resize menu's first item is checked when one of these previews is the current viewer.